One of the delegate types in BinaryLogIO still carries the unclear name `lyn`, while its siblings have descriptive names such as TableRowsFactory and TableRowAdder. This makes call sites like the transporter-usage query hard to read. The type needs a meaningful name that matches what it does, and every call site should use it. Behaviour must not change.

In the transporter-usage query, the call to BinaryLogIO.A passes three null stages: a TableRowsFactory, a TableRowAdder and a BinaryLogIO.lyn. Only the source, the buffer and the RecordWriter built from context.Matches shape each record. `lyn` is the only stage type whose name says nothing about its role. Going by where it sits in the pipeline after the factory and the adder, it is probably the step that sets rows on the table, so I'm renaming the delegate to TableRowsSetter. It keeps the same generic parameters, TransporterUsageRecordDTO and List<object>. I'll confirm the setter reading against the delegate's signature before I commit to the name.

I'm choosing a straight rename over adding a type alias or a second delegate. An alias would leave both names in use, and a second delegate would split the overloads of A. The rename means the declaration inside BinaryLogIO changes, and so must every other cast or parameter that names `lyn`. I still need to search the project for all of them. Since only the type name changes, the existing query tests should pass unchanged. A build plus a test that this enumerator still yields only records accepted by Matches is enough.